Constructors that load a record by its key fields currently ignore any error from the query. When the query fails, the caller gets an object that looks like a record which was simply not found. Query failures should reach the caller as exceptions, so real database errors are not silently hidden.

This constructor stores Firma, Islem, DepoID, IslemGun, IslemNo and StokID and then calls Load with a WHERE clause built from those keys. Load returns a ResultInfo, and the constructor throws that result away. When the query fails, for example through a connection problem, a transaction problem or bad SQL, the failure vanishes. The object ends up looking like a row that was not found, and the caller cannot tell the two cases apart.

A constructor cannot return the ResultInfo, so the reasonable fix is to capture the result and throw result.Error when it is non-null. A "not found" result with no error still behaves as before. Several sibling classes with the same pattern need the same treatment. A comment in one of them still says the result is dropped, and that comment needs updating too. A test should check that a failed query raises an exception from the constructor and that a missing row does not.